Choosing a file in document reception that is not an electronic document, such as a plain text file, makes the window fail with an unhandled error instead of explaining itself. It should just report "Error al leer documento." Also, sending an already accepted credit note again should be refused with a "ya fue recibido" message rather than going through twice.

The reception window calls controller.extractDocument on the chosen file before isValid. Its comment says that a file that cannot be read or parsed throws right there, outside any try block. So a stray text file brings the whole action down. I want extractDocument to give back no document in that case and isValid to treat a missing document as invalid, setting "Error al leer documento." as its error. I could wrap the call in a try in the view, but then every caller would have to repeat that. Keeping it in the controller means the reason flows through the same messageError path the window already shows unchanged. The view comment needs updating to match.

For the test, I write a file with plain text under Datos.Carpeta() and check both the false result and the exact message. In the credit note scenario, after the first facturar is accepted, calling it again with the same nota and creditMemo should return null, and getLogErrores should contain "ya fue recibido". That makes sure a duplicate is rejected and the reason is logged. How facturar detects the duplicate, probably from the recorded history, still needs a look.